The late-load item collection in the container model behaves inconsistently. Setting an item by index removes the old item and appends the replacement at the end, so it changes position. `LateLoadFinished` reports false whenever any name slot exists, even after every slot has been loaded. The non-generic enumerator returns raw items and can yield nulls for unloaded slots. The indexers also ignore the manager's `AutoEnsureSubItemsLoaded` setting and throw where enumeration would load. I want replacement to keep the position, the loaded state reported correctly, and all access paths to follow the same loading rules.

The collection tracks unloaded slots in `lateLoad_NotLoadedNames`. This list stays the same length as `items`, and a slot is marked loaded by setting its entry to null. `LateLoadFinished` checks `Count == 0`, so once late load has been set up it stays false even when every entry is null. I'll change it to ask whether any non-null entry exists. That is the same test the generic `GetEnumerator` already uses before refusing to enumerate. It also stays true when late load was never enabled, because the list is empty then. The index setter removes the old item and then calls `Add`, which sends the replacement to the end. I'll capture the item, remove it, and `Insert(index, value)` so it takes the old one's place. Remove and Insert should keep both lists aligned, but that is worth checking, and so is whether the item events fire as a remove followed by an add.

Both indexers, by name and by index, throw unless the collection's own `AutoEnsureLoaded` is set. Meanwhile the generic enumerator already honours `Owner.Manager.AutoEnsureSubItemsLoaded`. I'll make either flag trigger `EnsureLoaded`, so a manager-wide setting behaves the same whichever way items are reached. The non-generic `IEnumerable.GetEnumerator` returns `items.GetEnumerator()` directly. That skips the auto-load and the unloaded check, and it can hand nulls to code such as data binding. I'll route it through the generic `GetEnumerator`. The comment that describes the bypass then goes away.

Tests should pin several behaviours. Replacing the middle item of three keeps the order. `LateLoadFinished` turns true after loading every slot. Indexer access succeeds when only the manager flag is on and still throws when both flags are off. Non-generic enumeration throws while a slot is unloaded, or auto-loads when the manager flag is set.